Under Mono, the add-in's progress dialogs lose their outcome. A step that finishes, whether it succeeded or failed, does not reliably report OK or Abort to the calling command. Callers need that result to decide whether the conversion continues, so each dialog should end with its real result.

Today the Activated handler sets Me.DialogResult to OK before doing the work, and to Abort on failure, while Tag still holds its marker text. On a modal form, assigning DialogResult asks the form to close. FormClosing cancels every close while Tag is non-empty, and, as noted in ReadDataForm, Mono then clears the result. When Me.Close() runs at the end, the OK or Abort is probably already gone. The caller likely sees no useful result, which the test harness has been covering up by hooking FormClosing to keep the result.

I will hold the outcome in a local result variable. I assign Me.DialogResult only after Tag is cleared. That one assignment ends the dialog, so Close is no longer needed. CreateMissingMaterials still runs whatever GetAllMaterialMap returns. The same pattern goes into the grid, level, delete, rebar and buzai forms. ReadDataForm runs its clearing on every activation, so there I keep Close after setting the result. A test should show, without any FormClosing workaround, that a successful step returns OK and a failing step returns Abort.